When a tournament's round timer is started again, the earlier timer keeps running. Every second it marks last turns on its own, even though the round should close only once DurataTurno has elapsed. Restarting the timer should leave exactly one active timer counting the round.

Each call to this method reads torneo.DurataTurno and then assigns a fresh System.Timers.Timer to turnoTimer, ticking every 1000 ms with AutoReset. It never stops whatever turnoTimer held before, so the old instance keeps firing. Judging by the comment, the tick handler stops only the timer currently referenced by turnoTimer, so it can never reach an orphaned timer. Each orphan therefore keeps marking last turns every second for good.

The smallest fix is to stop the existing timer, if there is one, right before replacing it. It has to be null-guarded because the first call has no timer yet. Reusing a single timer would also work, but it would change the create-per-call pattern the rest of the method builds on. Disposing the old timer is worth a look, but stopping it is what halts the ticks. A test should start the round timer twice and check that last turns are marked only on the schedule of the newest timer.